The UI label setup in CloakChildShop's setLab is cluttered with casts that do nothing. `GetComponent<UILabel>()` already returns a UILabel, and BtnLab and BtnLab2 are already UILabel references, yet each is wrapped in an `as UILabel` cast. These casts make the method harder to read and hide its intent. The same kind of noise is being cleaned up in other UI scripts. Behaviour must stay exactly the same.

Right now setLab fills four localized strings. It sets the text of the UILabel on the parent of NeedLevel and of ItemNum. If either BtnLab or BtnLab2 is null, it looks both up again under the "exchangeBtn" children of Cloakpage and Lottypage. Then it sets both button labels to the "clanshop_tile_0" text. Each assignment goes through a redundant cast. The generic `GetComponent<UILabel>()` already returns UILabel. BtnLab and BtnLab2 are assigned from `GetComponent<UILabel>()`, so they are almost certainly UILabel fields, though I still want to check their declarations. An `as` cast to the type a value already has can never give a different result, so dropping it changes nothing.

I'll only remove the casts. I won't change the null-check-and-lookup logic or the language keys, because this is a readability cleanup and not a behaviour change. If GetComponent finds no component, the method throws a NullReferenceException today and will still throw one afterwards. The code should still compile with no warnings. A test would assert that all four labels show the expected localized strings after setLab runs, both on the first call and on later calls when BtnLab is already set.